Submitting the report by e-mail claims success even when nothing is delivered. The page shows the "sent" panel and moves on to Finish as soon as the message is queued, so an unreachable mail host fails silently. When neither host accepts the mail, the user should stay on the submit page and see the failure panel, with a later Next trying again.

Right now the submit page calls SendAsync on the first host, sets sendCYVETOSent visible, checks sendNone and jumps to pageFinishPage. The catch that retries the second host, and the inner catch that keeps the user on pageSubmitPage, run only if queuing throws. A failed delivery surfaces later, or never, so the page has already announced success. There is a layout problem too. sendCYVETOFail is a child of sendCYVETOSent, which is hidden exactly when the failure should show, so the failure panel can never appear on its own. lblReportSubmitted also sits inside the failure panel.

I'll switch both attempts to a blocking client.Send, so an exception means the host really refused the mail. I'll also hide sendCYVETOFail before trying, drop the SendAsyncCancel call, and dispose the message and client afterwards. In the designer, sendCYVETOFail moves under sendCYVETOSettings with its own location, and lblReportSubmitted moves into sendCYVETOSent. The SendCompleted handler stays attached, but it probably no longer fires with a blocking send, so SendCompletedCallback still needs a look. Because the hosts can't be reached from the tests, the submit test now has to expect the second page shown to be pageSubmitPage, with the failure panel visible, the sent panel hidden and sendNone unchecked. The saved address checks stay as they are.